The lobby tests never check the attendance board on a day that is an exact multiple of its 15-day cycle, or under a UI root scaled down as on a phone. Either case could leave days unstamped or cells off their grid, and nothing would catch it.

The lobby test already opens the attendance board on login and checks that it stays closed on a second lobby load the same day. Two cases are still open. On day 30, a modulo-style count over the board's 15 days could come out as zero and leave every stamp off. Under a scaled UI root, cells placed from world coordinates rather than local ones would drift. I am not sure the board handles either correctly, so I want the test to pin both down instead of trusting a reading of the code.

I'll extend the same test rather than start a new one, since the board is already loaded there. I scale UIPanelOpenManager to 0.5 on x and y, set day to 30 on the found UIAttendanceBoardListBox, and call Show(true). Then I check that the Days container has exactly 15 children, that every UIAttendanceBoardListItem's stamp is active, and that the local positions of cells 0 and 6 are exact. Cell 6 sits on a later row, so it checks the row step as well as the column step. If any of this fails, the board code itself will need a fix.